The alarm-value fields on the settings form let some input through that is not a number. The current check rejects only an empty box, a minus sign anywhere but the front, more than one minus, and more than one decimal point. A lone "-" passes all of these, as do letters and other stray characters. The user gets no warning, and a bad value then goes forward as an alarm threshold. Every temperature and humidity alarm field should reject any entry that is not a real number, with the same "Invalid "Alarm Value"!" message and focus behaviour they already use.

Right now each alarm block works the same way for TempH2, TempH1, TempL1, TempL2, HumiH and HumiL. It counts the "-" and "." characters in the text box. It rejects the input if the text is empty, if IndexOf("-") is greater than zero, if there is more than one minus, or if there is more than one decimal point. On rejection it shows "Invalid \"Alarm Value\"!\r\n@: " plus the checkbox text, then focuses the box. The comment above the first block states the intent: at most one minus, only in front, and at most one decimal point.

The gap is that these are counting rules on characters, not a test that the string is a number. "-" on its own has one minus, sitting at index 0, and no dots, so it passes. "." passes. "-." passes. So does "abc", or anything with letters in it, because nothing checks which characters are present. Whatever later reads these values as numbers probably either throws or silently uses garbage. The test that drives this already enters "1-2" and expects a rejection. Adding "-" next to it shows the hole plainly.

I could write a whitelist or a regex for digits, an optional leading minus and an optional dot. But that would be a second hand-rolled parser next to the counts, and it would need care around cases like "-." and "". The simplest rule that states what I mean is to call double.TryParse on the text and reject when it fails. I am adding it as one more clause at the end of each existing condition, using a discard out variable. That leaves the current checks, the message and the focus call as they are. Keeping the old clauses costs nothing, and "1-2" still fails early on the IndexOf test.

There are edge cases. double.TryParse without a culture argument uses the current culture. On a machine where the decimal separator is a comma, "1.0" could be read differently or rejected. I should check whether the later code that converts these values uses the same culture, so the two agree. Also, TryParse with default number styles accepts leading and trailing whitespace and a thousands separator. A value like "1,000" passes the count checks and would now pass the TryParse check too. That is no worse than before, but it is worth knowing. The existing clause for an empty box stays. TryParse would reject empty text anyway, so the two agree there.

The same condition appears six times, once per alarm field. Each copy needs the same extra clause, or the fields will behave differently. I am not pulling the check into a shared helper in this pass. The blocks differ only in which controls they use, and a focused fix is easier to review. The other settings checks, such as the ship ID and the password, are separate and stay untouched.

For the test, in the settings UI test I set the high-alarm box to "-" right after the "1-2" case and click Settings_ButtonSet again. I then expect a second "Invalid \"Alarm Value\"!\r\n@: High Alarm 1" message in the captured sequence, before the "must higher than" comparison message. That pins down that a lone minus is now refused, and that the later valid inputs "1.0" and "8.0" still go through to the range comparison.